The Exchange popups refer to NGUI's helper as `UnityEngine.NGUITools`. This affects the confirm phone/QQ popup, the personal info popup and the exchange record list entries. NGUITools is NGUI's own class, not one in Unity's namespace, so these calls are probably failing to resolve when the scripts compile. The popups and record entries need to be created through the correct NGUI helper so the exchange flow builds and works.

Right now each spot loads a prefab with `UnityEngine.Resources.Load`, then calls `UnityEngine.NGUITools.AddChild` to parent it. For the popups the parent is the `UIRoot` found by `FindObjectOfType`. In the record list the parent is `EntriesGrid`. NGUITools belongs to NGUI, not to Unity's namespace, so that qualifier probably points at nothing and the compiler rejects it. `UIRoot` is already used unqualified next to these calls, which suggests the NGUI types are reachable as they are. So the smallest fix is to call plain `NGUITools.AddChild` and leave everything else alone. I'd rather not add a using alias or a wrapper, since the other qualified calls (`UnityEngine.Object`, `UnityEngine.Resources`, `UnityEngine.GameObject`) are correct as written.

The same wrong qualifier shows up in both popup branches here and in the record popup's entry loop, so all three places get the fix together. The project should also be searched for any other `UnityEngine.NGUITools` uses. To verify, the scripts should compile. Opening the confirm and personal-info popups should attach them under the UI root. The record list should fill one entry per record, with the first entry still losing its separator.